The in-game score, the best-score label and the bonus-score label show an unwanted leading zero for small values. A score of 7 shows as "07", and a score of zero during play shows as "00". Numbers below ten should appear as plain digits ("0", "7"), while larger values keep their thousands grouping (for example "1,234"). This matters because the display looks broken at the start of every round.

All three labels format with the custom pattern "0,0": Label_Score from m_ScoreInt, Label_BestScore from commonInfo.highScore, and Label_ScoreBonus from bonusScore. In .NET custom numeric formats, each "0" is a required digit placeholder. With two of them, any value under ten is padded to two digits. The comma between them only switches on group separators. The high-score path hides this for exactly zero with a special "0" case, but 1 through 9 still come out as "01" to "09". The live score and the bonus score have no guard at all.

The fix is to make the first placeholder optional by using "#,0" in all three places. That keeps grouping, keeps at least one digit so zero renders as "0", and drops the padding. I prefer this to adding more zero checks like the highScore one, because those only patch single values. The existing highScore == 0 branch becomes redundant, but I leave it alone. The grouping character still follows the current culture. A test should check that 0, 7 and 1234 format as "0", "7" and "1,234" under an invariant culture.